The production-control test bypasses the screen. It writes rows straight to the database, so nothing checks how a plant operator actually ticks lines in the grid and saves. The test should tick a line's check box the way a mouse click does. That way it covers the real screen path, including how Mono handles the edit.

The Dialogos module already has helpers for driving forms in tests, such as the function that returns a row. Nothing there clicks a cell. Setting the check box cell's Value directly would skip the grid's own handling. Under Mono, a tick made by clicking stays an uncommitted edit until focus leaves the cell or the grid. So setting the value would not test what the operator goes through when pressing Grabar. I want a Clic helper that focuses the grid and computes the centre of the cell from GetCellDisplayRectangle. It then invokes the protected OnMouseDown, OnMouseUp and OnMouseClick in that order through reflection, with the module's existing NoPublico binding flags, passing one left-button MouseEventArgs.

The cell has to be visible, or its rectangle is empty and the click lands at the wrong place. With two lines that should be fine. The rewritten ControlDeProduccionDeUnTurnoYSuInforme test clicks column 0 of r1's row and then saves. It should assert that only r1 stays in the grid after the save, which proves the tick was committed.